The background handler that parses and shows the P list and the resident P list has an oddly capitalized name, "ShoW_RPList", with a stray uppercase W. It does not match its sibling completion handler, Show_RPList_Finish, or the usual naming in this class. That makes it easy to mistype and awkward to search for. Give it a consistent name without changing any behaviour.

The DoWork handler ShoW_RPList is shared by two code paths. Each path builds a BackgroundWorker, sets WorkerSupportsCancellation, pairs the handler with Show_RPList_Finish on RunWorkerCompleted and calls RunWorkerAsync. Its summary says it parses whatever the preceding rdfl left in ReadBuffer, using the same 8-byte entry layout as the G list. The only problem is the capital W in the name. It breaks the Show_ prefix that its completion partner uses, so anyone searching for "Show_RPList" by case-sensitive match finds the finisher and misses the worker.

I'm renaming the method to Show_RPList and updating both DoWork subscriptions that use it, the one near the cursor wait and the one after dataSet1.Tables[2].BeginLoadData(). I'm not adding a forwarding alias, because the method is private. Any remaining references would have to be in this same class, and the compiler will flag them. I should still grep the project for the old spelling in case it appears in a designer file or a string, though I doubt it does. Behaviour, handler wiring order and cancellation settings stay as they are. There is no logic to test beyond a clean build, plus a manual check that both list views still populate.